Several local variables in the menu layout code have names that do not match what they hold or where they are used. One named for size 16 holds a 24-point title size, one named for 15 holds a 20-point size, a padding named for 16 is really the 12.5-unit spacing between the control toggles, and the padding for the "LOADING..." label looks like it belongs to the GO button. This misleads anyone adjusting the layout. The names should describe their real value or purpose, and the screens must look and behave exactly as they do now.

In the quit dialog, `fontSize16` is computed as `Mathf.RoundToInt(24f * Config.WidthRatio)`. It sets the "CreditTitre" font size and also the height of the "Do you want to QUIT ?" label rect. In the control chooser, `padX16` is `12.5f * Config.WidthRatio`. It is the gap used both in the centring sum for `toggleX1` and in the x offsets of the three toggles: "TogglePad", "ToggleGyro" and "TogglePad2". In the GO/loading block, `fontSize15` is `20f * Config.WidthRatio` for "LoadingLB". `paygo` and `padYgo` (37.5 and 65.625) are only used to place the "LOADING..." label in the bottom-right corner when ads are on.

The trouble is purely naming. The numeric suffixes look like leftovers from an older scale and no longer match the numbers next to them. A reader who sees `fontSize16` will assume 16. `paygo` and `padYgo` also sit right beside `padXgo` and `padGoY`, which really do belong to the GO button. That makes it easy to edit the wrong offset. There is no functional bug, so the fix is a rename only, with no change to any value or expression.

I could instead change the constants to match the names, for example by making the title 16. That would change the layout, which nobody asked for. I could also drop the separate loading paddings and reuse `padXgo`, since it has the same 37.5 value. But that would tie the loading label's position to the GO button's padding, and tuning one would silently move the other. I'll keep them separate. The new names are `fontSize24`, `fontSize20`, `padX_toggle`, `padXload` and `padYload`. The font names follow the existing `fontSize25` convention of naming by base point size. The padding names say what they space.

Edge cases are about scope, not runtime. I need to check that `fontSize20` and `fontSize24` don't collide with locals of the same name elsewhere in the same method, since C# rejects a shadowing local in an enclosing or overlapping scope. `fontSize25` is already declared right after `fontSize20` in the GO block, so that pair is fine. I also have to catch every use of each old name. `padX16` shows up many times within the `toggleX1` sum and the three toggle rects. Missing one would be a compile error rather than a silent bug, which is reassuring. Still, I'll search the whole method in case any old name is used further down than the parts I'm touching.

Nothing outside this class should need to change, because these are all method locals. The style names ("CreditTitre", "LongBT", "LoadingLB", "GoBT", the toggle styles) and the `Config` ratios stay as they are. The comments above `toggleX1` and the toggle checks still describe the behaviour correctly, so they stay too.

For verification, the key thing is that nothing moves. The project must compile. Then the quit dialog, the control chooser row and the loading label should render at the same positions and sizes as before, at a couple of screen resolutions so the width and height ratios vary. It's also worth exercising both branches of the `Config.NOADS` check, because only the ads-on branch uses the renamed loading paddings. The toggles should still switch `Config.Pad` between 1, 0 and 2 and show the dialog only on the frame the choice changes.